Messages raised during stroke generation currently show up under the generic error kind. Users and tooling therefore cannot tell them apart from other errors or group them as stroke-generation problems. They should carry their own stroke-generation category instead. The message about different Fournisseur values within one stroke has a second problem: its constructors omit the third base-constructor argument that the "no system configured" and presser-foot messages already pass as true. It should be built exactly like those siblings, so all stroke-generation messages are classified and handled the same way.

Every constructor of STG_DifferentFournisseurValuesInStrokeDetectedMessage chains to the base with EvidenceMessageKind.Error and ProcessUnitStrokeGenerationMessageKind.STG_DifferentFournisseurValuesInStrokeDetected, and nothing more. That covers the nullable single-position overload, the non-nullable one and the pin-list one. The related messages for tuck, stitch, transfer to and from the additional bed, and the presser-foot command also pass Error, but they add true as a third argument. So this message is wrong in two ways: it has the wrong kind, and it probably gets whatever default the base applies when that argument is left out. I still need to check what the flag means in the base class before relying on it. My guess is that it marks the message as belonging to stroke generation or as blocking.

I could try to derive the kind centrally from the ProcessUnitStrokeGenerationMessageKind value inside the base. However, every message in this family passes its kind explicitly through its constructors. Changing the base would touch far more code and hide the classification from each message. I'll follow the existing pattern instead: pass EvidenceMessageKind.STG and true in all three overloads here, and make the same switch from Error to STG in each sibling message. The constructor bodies stay as they are. Pin handling still adds no pin for a null position, always adds exactly one pin for the non-nullable overload, and takes the list as given in the third overload. DevelopmentMessage and Context are also set as before. Other STG_ messages not in this group probably need the same treatment, so I'll search for the remaining Error usages.

Any consumer that filters, counts or colours messages by EvidenceMessageKind.Error will stop seeing these messages. Those places need review, and STG should probably be added wherever stroke-generation errors must still surface. Tests should build each overload of each affected message and assert three things: the kind is STG, the third flag is set, and the pin positions and parameters such as Needlebed are unchanged.